The enemy parameter data has been reworked. The link setting now uses a new enumeration in place of the old ENEMY_LINK one, and the spawn, leave, main and path action collections are now list-like instead of arrays. UnitManager still uses the old forms, so the battle code no longer builds against the new data. UnitManager should work with the new shapes and keep its behaviour: linking child enemies to their owner, and preloading every action of an enemy.

UnitManager reads enemy parameters in three places. Two spawn paths compare `enemyParams_.link` (and `enemyParams.link`) against `ENEMY_LINK.NONE`. When the link is anything else and there is an owner or parent unit, they call `setLinkUnit`. A preload routine loops over `actionSpawn`, `actionLeave`, `actionMain` and `actionPath` using `.Length`, and passes each entry to `getUnitAction` with a shared `UnitActionOrderParamCache.Info` built from `attribute2nd`. The parameter type now exposes the link as `EnemyLinkType` and the action collections as something with `Count`, so these spots no longer compile.

The fix is the narrowest one. I compare against `EnemyLinkType.None` and bound the loops by `.Count`, keeping indexed access. I keep the index loops rather than switching to `foreach` so the loop shape stays as it is and no enumerator is allocated in case the collection is an interface type. I am not converting back to arrays at the call site either, because that would copy data for nothing. The owner null check in the first spawn path stays as it is. The second path still has no null check on `parentUnit`. That was true before and this change does not touch it.

One open question: does `None` in the new enumeration mean the same as the old `NONE`, that is, no link? If it does not, linking would silently change, so the enumeration still needs a check. Tests should show that a linked enemy still gets its owner set and an unlinked one does not. They should also show that preloading still visits every action in all four collections, including empty ones.